In MergeLabelResolver, the ProcessElement it works on is stored in a field named `_wt`, and the constructor parameter is `wt`. The name says nothing about what it holds, so the class is harder to read. The name should say that it is the process being resolved.

The resolver keeps the ProcessElement it was built with in a private field, `_wt`. It is set only in the constructor, from a parameter also called `wt`, and it is handed out through the public `Model` property. The abbreviation is unclear, and nothing nearby explains it. Other fields in the class use descriptive names, such as `_mergeLabels` and `_mergePoints`. I'm renaming the field to `_process` and the parameter to `process` so they say what they hold.

I'm keeping the public `Model` property name as it is. Renaming it would affect callers elsewhere, and this should be a purely internal rename. Callers pass the constructor argument by position, probably, so renaming the parameter should not break them, but any call using a named argument `wt:` still needs a check. I'm not changing any behaviour, so no new test is needed. The existing build and tests only have to compile and pass as they did before.